The canvas views code no longer compiles. The drag-enter, drag-leave and drag-over handlers for the reveal video slots pass a named argument that the slot-state update method does not accept. The build must succeed without changing how slot highlighting behaves.

The three reveal video slot handlers all call UpdateRevealVideoSlotDragState with a named argument isActive. Enter passes true, together with whether the payload qualifies. Leave passes false with a false accepting flag. DragOver passes true with the freshly computed allowed value. The compiler rejects these calls, so the method's parameter is probably named active now. The simplest fix is to rename the argument at the three call sites to match. I could rename the parameter back to isActive instead, but that touches the method's signature and any other callers for no gain. I could also drop the name and pass it by position, but the named boolean keeps the calls readable.

The values passed stay exactly the same, so enter, leave and DragOver behave as before. Elsewhere in the build, other callers have the same kind of named-argument drift: an includeInCount argument becomes isCritical, and AddIssue's isCritical gets a default. I still need to check whether any other caller of UpdateRevealVideoSlotDragState uses the old name. Little here needs a test beyond a clean build.